The app stores its paper and colour settings under HKCU\Software\<name>\EvbeRio and prints that name in the header and footer of every printed or XPS-exported page. Today the name is a placeholder, and not even the same one everywhere: "Sample Author", "Sample Vendor", "Sample Publisher" and "Example Author" all appear. So a paper size or colour saved in one window may not be the one read in another, and output pages carry a dummy name. Every place should use the real author name, "Syreren Eldatra Brisator", for both the settings location and the page header and footer.

In this file, three code paths open the settings key with Registry.CurrentUser.CreateSubKey, each built as "Software\\" + "Sample Author" + "\\" + "EvbeRio". Each returns at once if the key is null. Otherwise it reads Paper, Color1 and Color2 with the defaults "A4", "#FFF" and "#3880", and passes them to _printClass.SelectXpsPaper. Two of these paths then build a HeaderFooterDocumentPaginator over flowDoc1's DocumentPaginator, passing "Sample Author" as both the header and the footer text along with the page height and width. One writes an .xps through a FileMode.Create stream. The other goes through a PrintDialog and prints only if the user confirms.

The real problem is the inconsistency across the project. Other windows open "Software\Sample Vendor\EvbeRio", "Software\Sample Publisher\EvbeRio" and "Software\Example Author\EvbeRio". Because CreateSubKey creates whatever key it is given, each spelling quietly gets its own key with its own Paper and colour values. A user who changes paper size in one place sees no effect when printing from another, and nothing fails loudly. On top of that, the header and footer on every page show a placeholder name instead of the author.

My fix is to put the single author name "Syreren Eldatra Brisator" into every registry path and every paginator header and footer argument. I do this in this file and in each sibling that uses one of the placeholder spellings. I keep each call's existing form, whether a concatenated string, an escaped "Software\\...\\EvbeRio" literal or a verbatim @"Software\...\EvbeRio" literal, so the edits stay small and easy to check. The repetition suggests pulling the name into one shared constant, and that would stop this drift from happening again. But that touches several classes, plus whatever setting code is not part of this pass, and I would rather first get every site saying the same thing and then consolidate in a separate step. The paginator already takes header and footer as separate arguments. I pass the same name to both, as every call does today.

Moving to a new key means any existing settings under the old placeholder keys are no longer read. On the next run the reads fall back to the defaults, and the window-size values read in LoadSettingFromRegistry fall back too. That is acceptable because the old keys were never consistent with each other, so there is no single correct value to migrate. I will not copy values over. The null-key early returns keep working as they do, and so do the string casts on GetValue, which still throw if a value of another type sits under one of these names.

Since other files are also being edited and not all are in front of me at once, I need to search the whole project for "Sample Author", "Sample Vendor", "Sample Publisher" and "Example Author". I also need to search for any CreateSubKey or OpenSubKey using "EvbeRio", so that no reader or writer is left on an old path. A single leftover would reproduce the exact split I am fixing. Anything like an installer or uninstaller that names the registry path probably needs the same name and still needs a look.

A test should pin down that every settings access resolves to the same key, Software\Syreren Eldatra Brisator\EvbeRio under HKCU. The clearest check is a round trip: write Paper from one window's save path, then confirm the print or XPS path in this file reads it back rather than "A4". A second check should confirm that the paginator built for printing and for XPS export receives "Syreren Eldatra Brisator" as both its header and footer strings.